When a folder delete fails with an IOException, the error is only logged and the method carries on as if nothing went wrong, so callers never find out the folder is still there. The failure should instead surface as the usual file-lock error.

Right now the delete sequence sits in a try block with a counter cnt, which starts at DataUtility.FILE_ACCESS_RETRY_MAX. After the try, a check throws a FileLock exception when the delete still hasn't worked, and that check keys off cnt. The IOException catch only calls Logger.Exception and leaves cnt at its start value, so that check doesn't fire and the IOException is silently swallowed. The comment above the try even records this as the current behaviour. Callers then think the folder is gone.

The smallest fix is to set cnt to 0 inside the catch, next to the logging. That way the existing "couldn't delete" path throws FileLock, and I don't rethrow the raw IOException or add a second way of throwing. I'll update the comment to match. I should confirm the later check really treats cnt == 0 as failure, and see whether callers expect FileLock here. A test should force an IOException during deletion and assert FileLock is thrown.